Building a dependent from a stored debtor family record fails when the record has no certificates collection at all. It throws instead of producing a dependent. Such records should still map cleanly: no certificate is assigned, and everything else, including the request foundation, is populated as usual.

The mapping helper copies fields from `debtorFamilyModel` onto `dependent`. It then picks a certificate by calling `Certificates.ContainsKey` first for `CertificateType.Birth` and then for `CertificateType.None`. A birth certificate wins when both exist. If `Certificates` is null, the first `ContainsKey` call throws a NullReferenceException. The rest of the mapping never runs, so the always-created `RequestFoundationInfo` is never set either. Stored records can probably lack this dictionary, since nothing here guarantees it is initialised.

The smallest fix is to treat a null collection as "no matching key" in both conditions. A null-conditional `ContainsKey` compared with `== true` does that. It keeps the Birth-over-None order and leaves `dependent.Certificate` unassigned. I prefer this to wrapping the whole block in a separate null guard, because it keeps the existing if/else shape. I also prefer it to defaulting the dictionary on the model, which would need a look at wherever the model is built. The indexer calls only run after a true check, so they need no change. Tests should cover a null `Certificates` (no exception, no certificate, request foundation still created), an empty dictionary, a Birth-only dictionary, a None-only dictionary, and both types present, where Birth must win.